There is no coverage for the developer menu that appears when the app boots to Home with dev features on. We need tests showing that the menu exists once Home is reached, that its toggle opens the panel, and that it lists and runs the dev actions of the current screen. We also need a test showing that its test-fixture page can open the content-download screen, that this screen reflects the projects the engine reports, and that it asks the engine to download a chosen project. Without these tests, a break anywhere along this path goes unnoticed.

Today the test file ends with a test class whose static `Field` helper finds a `Text` by name. Nothing exercises the dev menu path. That path has several moving parts. The engine has to have downloaded a resource-cache manifest into RAMS. The scene director builds `NewGuyDev` from the prefab that manifest names. The app has to reach Home before any of it can be inspected. I want tests that drive the real boot instead of instantiating the prefab by hand, because boot is where the wiring actually happens.

I'm adding a new class that derives from `EngineTest`. Setup is the fragile part. I point `Application.persistentDataPath` at a temp directory taken from `TempFile`. Under `rams/asset-bundles/resourcecachemanifest` I write a tab-separated line that names a `ResourceCacheManifestScriptableObject`. Its JSON holds one asset: key `commonui/newguydev`, type `ResourceRequestHandler.RequestType.ResourcesLoad`, location `CommonUI/NewGuyDev`. I turn dev features on through the `StandInSetDevFeaturesEnabled` native entry point. I also destroy any existing `DriveEngine` and reset the rush-hour state to `None`, so boot starts clean. Then I boot the player and step frames, up to 3600, reporting engine state each frame until `HomeReached()` is true. Finally I pick the single active `Home_ViewController`. Both the native flag and the data path are global, so `Dispose` has to turn the flag back to 0, restore the saved path, and then call the base dispose. Otherwise the state leaks into other test classes.

The `Field` helper only finds `Text` components. Here I also need `Button`, `RectTransform` and `Transform` parts found by object name, so I'm adding a small generic `Part<T>` that searches child transforms, including inactive ones. Those objects may be hidden until the menu opens.

The first test pins down the menu itself. After pressing `DevToggleButton` and running 30 frames, the panel's height should be 660. Next I register Home with the menu, the same way the dev director registers each screen it enters. The button rows under `_TestButtonList` should then be exactly the eight dev methods, sorted ordinally so the order the prefab builds them in doesn't matter. To check that a row actually invokes its method, I set `EnableTaunt` to false and click `ToggleTaunt`. The variable should flip to true, and `_DevConsole` should show "ToggleTaunt() => True".

The second test goes through the fixture page. I open the menu, press `_TestFixtureButton`, and find the `TestFixtureController` under `_AlternateBody`. From its `_ButtonContainer` I pick the "RamsDevUI" entry. Before clicking it, I deliver engine messages: a project count of 2, then two project statuses. One is committed at 100% with 2500 bytes cached. The other is registered and still fetching, at 45%. Delivering them first tests that the screen reads state the app already holds, rather than depending on when messages happen to arrive. After 60 frames, the visible controller in Home's navigation should be a `RamsDevUI_ViewController`. Its project views, sorted by name, should show both projects with "100%" and "45%". The total size should read "Total Cached Size: 2.5KB", and the committed project's download button should not be interactable.

Last, I clear `_engine.Sent` and click the second project's download button. Exactly one message should go out, a `requestAssetUpdate` for "od-chapter-3" with `UpdateMode.FetchAssets`. Clearing first keeps messages sent during boot from polluting the assertion. The new types need `AssetService` and `ExternalInterface` usings at the top of the file.